The checkout-status check near `GetVaultClientFileFromDiskFilePath` stores its result in a variable called `cotat`, an unclear abbreviation that slows down anyone reading the condition. Give it a descriptive name so the logic reads plainly, without changing what the code does.

Today the method resolves a disk path to a Vault client file. If that file exists and is not excluded from the solution, it fetches a `CheckoutStatus` into a local named `cotat`. It returns true only when the file is not checked out exclusively by someone else and is not checked out by me, on this machine or another. The logic is fine. The name is the only problem, because `cotat` tells a reader nothing and they have to check the type to follow the three-part condition.

I am renaming the local to `checkoutStatus`, after its type. This matches the clean-up elsewhere in the project, where `guidDonut` becomes `guidSolutionFolder` and `p`/`flag` in `ProjectInfoState` become `project`/`hasProjectFile`. The variable is local, so only its declaration and its three uses in the condition change. No other code is affected. No new test is needed, but the existing behaviour should still hold, with true returned only when all three checkout flags are false.